The noise helper keeps its lookup table in a field called `sines`, built by `MakeSines` and sized by `SinSize`. The table actually holds cosine values, since it is filled from Math.Cos. Anyone reading the interpolation code is misled about which function it approximates. The names should say what the table holds, and the output must stay exactly the same.

The table is filled with (float)Math.Cos(2π·k / size) for k from 0 through the size inclusive. The extra entry lets the interpolation read index i + 1 without wrapping. The lookup floors `turns`, including negative values, and scales the fraction by the size. It clamps i to size − 1 because a fraction just under 1 can round to exactly 4096 in float. It then interpolates linearly between neighbours. All of that is correct. The only problem is naming: `sines`, `MakeSines` and `SinSize` describe a sine table, so a reader could expect a quarter-turn offset that isn't there. I'll rename them to `cosines`, `MakeCosines` and `TableSize`. The size constant gets a neutral name because it is only a resolution. I'm not choosing the alternative of switching the table to sine values. That would shift every phase and change the clouds, which are meant to be deterministic for the same inputs.

This is a pure rename. The 4096 entries, the +1 padding, the floor step, the clamp and the interpolation formula all stay as they are. All three names are private, so nothing outside this class should need to change, though a quick search for the old names is worthwhile. A test should check that the lookup still matches Math.Cos closely at sample points, including negative turns such as −0.25 and a fraction just below a whole turn. Ideally it also checks that the generated output is bit-identical before and after the rename.